On the event payment page, a member with no stored mobile number can get stuck. If someone first picks a member who has a number and then switches to one who has none, the mobile field stays locked. They cannot type a number, so they cannot complete payment.

The field should follow whichever member is currently selected: locked and filled when a number is on file, open for typing when it is not. The same applies to email.

The Back button should also be confirmed to return to the weblink page for the same WID.

When a member is chosen from ddl_memberlist, event_pay_v2.aspx fills the contact fields from tbl_member_master_profile. It probably disables txt_Mobilenumber (and likely txt_EmailID) when a value is on file, as the dues page does with its own txt_Mobilenumber. The existing event test only selects Asha Rao, who has both a mobile and an email. So nothing exercises the path where the selected member changes to someone whose contact details are empty.

The likely cause is that the member-selection handler sets the disabled state in one direction only. It disables the box when a stored number exists, but never re-enables it when the newly selected member has none. Because ASP.NET keeps the Enabled state in ViewState, the lock then survives every later postback. A disabled input is also not posted back, so even a value put there by script would not reach btn_pay. The server would see an empty mobile, and the checkout would probably fail validation or never open.

I mean to set the enabled state explicitly on every member change, for each contact field, based on whether that member's stored value is empty. I will not patch the pay handler to fall back to the database value, and I will not clear the lock at page load. A fallback would hide the problem while the user still faces a locked, empty box. Resetting on load would unlock the field for members who do have a number, and the page relies on that lock to keep the stored number in use. The choice of member is the single place where the right state is known, so deciding it there keeps the field and the stored data consistent.

Edge cases are worth some care. A member may have a mobile but no email, or the reverse, so each field has to be decided on its own. Picking the "0" placeholder option, or changing club so the member list resets, should probably leave both fields open and empty rather than keeping the previous member's values. When the field is unlocked for a member without a number, any number left over from the prior member should be cleared, so it is not charged against the wrong person.

The tests need a second member to reproduce this. Seed adds profile 4002, Kiran Das, in club 4002 with an empty mobile and email, and the cleanup must then delete both 4001 and 4002. The new test opens event_pay_v2.aspx?ID=4001 without a WID, picks club 4002, then member 4001, then member 4002. It asserts that txt_Mobilenumber carries no disabled attribute. It then pays with registration type 4001, a T-shirt size, a food preference and typed contact details, and expects AssertOpensCheckout to succeed for event 4001. Selecting 4001 before 4002 is the point of the test: starting on 4002 would never show the stale lock.

While I am in that test, the existing check only confirms that #btn_back exists. I will also post back on btn_back and assert that the redirect Location ends with /weblink.aspx?WID=4001. That pins the return address to the WID passed in. The rest of that test continues from the page it already holds, so this extra postback does not change the flow after it.